The `ServiceType` keys for registry lookups are named inconsistently. Some use upper-case underscore style like `ROLL_COUNTER` and `ORDER_SERVICE`, and others use names like `RollCounterWriteService` or `QLinkProductionService`. Callers across files need one consistent, PascalCase key for each service so lookups stay readable and uniform.

In this logging settings class, three private properties fetch services from `ServiceExtensions.Services` on every access and cast the entry with `as`. The keys are `ServiceType.ROLL_COUNTER`, `ServiceType.QLINK_PRODUCTION_SERVICE` and `ServiceType.ORDER_SERVICE`. Other files use different spellings for the same concepts, such as `InspectionRollCounter`, `RollCounterWriteService` and `QLinkProductionService`. The roll counter is also looked up under different names depending on whether the caller wants the read or the write interface. I'm switching the keys here to `RollCounter`, `QLinkProduction` and `Order`. That matches the renamed, suffix-free members other callers now use, and `RollCounter` serves both `IRollCounterReadService` and `IRollCounterWriteService`.

I'm only renaming keys, not changing how lookups work. The properties still cast with `as`, so a missing entry or one of the wrong type still yields null. Every remaining use of the old enum names across the solution needs to change too, or the build breaks. I also still need to check that the single `RollCounter` entry really implements both the read and write interfaces. A test should confirm that each property resolves to the registered service under its new key.